When the first company is created and the common UserMst table is empty, the Admin account always gets the fixed password "admin" and StrongAdmin gets an empty one. Every installation therefore starts with the same known credentials. Each of these accounts should instead start with its own unpredictable password, and StrongAdmin's password is then set through the special-password form.

Today, when GetMaxNo on UserMst returns one (so nMaxUsers is zero), the code builds one INSERT string with the literals 'admin' and '' and runs it through BaseClass.ExecuteSQL. The problem is simply that those values are hard-coded. I want two independent random values. I'll draw 18 bytes once from RandomNumberGenerator, dispose it, and Base64-encode the first 9 bytes for Admin and the last 9 for StrongAdmin. Using 9 bytes keeps the Base64 output free of padding. I'd rather use a cryptographic generator than System.Random here, because it isn't seeded from the clock.

Once the values are generated rather than literal, I pass them as @AdminPwd and @StrongPwd through BaseClass.ExecuteNonQuery with SqlParameters instead of concatenating them into the SQL. I still need to confirm that overload exists and behaves like ExecuteSQL. The comment in frmSetSpPwd also has to stop saying StrongAdmin is created with an empty password.

An open question that needs a look is how the Admin user learns or resets a password nobody sees. Any code that checks for an empty StrongAdmin password may also need to be checked. A test should confirm that both rows are inserted, that the passwords are non-empty and differ from each other and from "admin", and that nMaxUsers is recomputed afterwards as before.